Clicking a button that starts a loading screen jumps straight to the end: the player drains every pending coroutine on the spot, so the intermediate loading scene and its filling bar can never be observed. Tests and the console driver should be able to watch the loading play out frame by frame, then settle on request.

Right now `Click` and `Frame` both end in `Settle`. `Settle` repeatedly calls `MonoBehaviour.StepCoroutines` and `LoadRequested` until nothing is pending, without running any frames in between. So a loading coroutine either collapses immediately or cannot be timed at all. A test that clicks "drivingrules" can never see the loading scene (index 20) stay put while the "loadbar" image fills over frames before the section (index 2) opens. The fix is to stop settling implicitly. `Click` should only load whatever level the handler asked for. `Frame` should advance exactly the frames requested.

`Settle` becomes public and calls `Frame` while `MonoBehaviour.CoroutinesPending`, so time actually passes during waits. A coroutine that never finishes would make it loop forever, so callers should use it only where something finishes. The console loop needs a `player.Settle()` after each command so that an interactive user still lands on the final scene. Tests should pin down three things: the loading scene stays for 119 frames with a full bar, the section opens on the next frame, and explicit `Settle` reaches the target scene after clicks like "mainmenu" or "takeexam".